Tidy the helper that builds the A_ct (tensile zone area) term in the SLS minimum-reinforcement crack-control calculator. It stores its result in a throwaway local and then returns it, which adds clutter. The helper should return the expression directly and behave exactly as before.

Right now the helper picks one of three A_ct variables and assigns it to a local called `placed`. Whole-section tension wins first. Otherwise, if the zone has a depth, it uses the tilted-zone annotation from `MinReinforcementCrackControlCopy.TensileZoneOf`. Failing both, it uses the default explanation about the tension side with voids deducted. The method then returns `placed` on the next line. The local has no name worth reading and is never used for anything else, so it only adds noise. I'll return the conditional expression directly.

I'm not touching the branches, their order, or the labels and explanations. The comment about precedence stays true. A null depth still falls through to the default branch. No other files change alongside this one. Existing tests of the A_ct wording should pass unchanged for the whole-section, tilted-zone and default cases, and that is the behaviour to protect.